When the B-axis steps-per-revolution or motor value is zero, the B-axis factor calculation divides by zero. The result is an infinite or NaN factor that then drives motion. The factor should only be recomputed when the setup values make sense, and otherwise left alone.

Right now AchsFaktorB is always set to 360 × BAxisSpindel / (SchritteProUmdrehungBAchsenMotors × BAxisMotor). If either value in the denominator is zero, for example while a field is still empty or being edited, the division yields Infinity or NaN, and that value is written straight into DAT.A.AchsFaktorB. I still need to check the types. If both are integers, the product is an integer, but the division is still floating point because of the 360.0 numerator, so it does not throw. It silently stores a bad value, which is worse than an exception.

The smallest fix is to test the same product the formula uses and skip the assignment when it is zero. The previous AchsFaktorB then stays in place. I check the product rather than each operand so the test matches the denominator exactly. Clamping or falling back to a default factor would hide a bad configuration, and keeping the old value is the least surprising choice.

A test should set each term to zero in turn and assert that AchsFaktorB keeps its prior value. It should also check that 200 steps with Motor 2 and Spindel 1 still gives 0.9.